A frame computed from another (a derived or temporary image) cannot show or edit the measurement shapes of the frame it was made from. It also cannot take a new pixel buffer of the same size and format, such as one read back from a file, and it cannot be released without disposing a buffer that belongs to someone else. Viewers and tools need all three so that derived images stay tied to their source.

At present the Image class (namespace Welsario.Imaging) exposes Measurements as a read-only getter over m_Measurements, and nothing lets a caller swap that collection. A computed frame therefore always has its own shapes, and anything drawn on it is lost from the source. I plan a BindShapeCollection method that replaces m_Measurements, treating null as a fresh empty ShapeCollection, and a ResetShapeCollection method that binds a new empty one. Views hold on to the old collection, so swapping it has to raise a new ShapeCollectionChanged event. MeasurementsChanged alone does not cover this, because it probably reports edits inside a collection, not a different collection. Any viewer that subscribes to the collection's own events will still need a look so that it resubscribes when this event fires.

For buffers, SetData reuses Initialize, marks the frame as owning the data and calls OnDataChanged. The caller is responsible for disposing the former buffer, because it may be shared. Detach clears m_OwnsData before calling Dispose, so a temporary frame goes away while its buffer stays with whoever made it. Tests should pin these points down: binding makes two frames return the same Measurements instance, null and Reset produce an empty one, the event fires each time, SetData raises DataChanged, and Detach leaves the buffer usable.